The UBL 2.1 parsers contain helper methods and locals whose names say nothing about their purpose. Examples are the trailing-underscore FillRegistroImpuestos_, the vague FillRegistrosItemsNew in the debit note parser, and locals marked _OLD that are still in use. Readers can't tell these variants apart from their siblings, or tell whether they are obsolete. They should be renamed to describe what they do, for instance building tax totals per record or building lines with per-line taxes. Parsing behaviour must stay exactly the same.

The invoice parser builds its tax totals in two ways. IGV goes through FillRegistroImpuestos, and the result is only added if its first entry has a TaxSubtotal. ISC, other taxes, exempt, unaffected, export and free operations each go through FillRegistroImpuestos_. According to its summary, that method builds a TaxTotal per record, drops some entries at the end, and returns an empty list with no errors when the section yields no records. The trailing underscore hides that difference. The name FillRegistroImpuestosPorRegistro states it, and it keeps the shared prefix so the two methods still read as related.

This is a pure rename. The six call sites in the invoice parser keep the same arguments in the same order, and the protected declaration changes in step. Because the method is protected, other parser classes probably call it as well, so I still need to search the project for any remaining FillRegistroImpuestos_ references. The debit note parser gets the same treatment. FillRegistrosItemsNew becomes FillRegistrosItemsConImpuestos, which contrasts it with FillRegistrosItems. The summary of FillRegistrosItems describes it as the variant without per-line taxes, and that summary needs updating to point at the new name. The itemDiscountCharges_OLD lists become itemAllowanceCharges. They hold AllowanceChargeType, and the name no longer suggests dead code or clashes with itemDiscountCharges.

I considered merging FillRegistroImpuestos and the per-record variant into a single method. I ruled it out because the IGV path checks TaxSubtotal on the first element while the others add whatever comes back, and unifying them would risk changing output. No behaviour should move, so the test is that invoices and debit notes built from existing fixtures serialize to identical XML, including the Hash.IGV value and the tax totals for sections that are empty.